The student syllabus page still builds its Missions and Assignments tabs with the old menu button type. The menu bar and the other pages now use the menu-button action types, so this page has to match. Otherwise it stops compiling and its tabs can drift from every other page's tabs.

Right now the page creates a MenuButton array holding two entries, "Missions" and "Assignments". Each one is tagged with typeof(StudentSyllabusMenuPage) and uses a callback that goes through Instance. That way the tab handlers never capture this page, and the existing comment says so. The menu button types are being replaced across the menus. The song overview and song end pages switch to OnClickMenuButtonAction and its expandable or top-menu variants, so MenuBar.ReplaceButtons here probably expects the new action base type too.

These buttons are tied to a page type, so I'll use BottomMenuPageButtonAction in a MenuButtonAction array, not the plain on-click action. I keep the page type, the labels and the Instance-based callbacks as they are. For the extra trailing argument I pass null, but I still need to check what that parameter means. I should also look for other callers that pass the page type. A test should check that both tabs still appear and that each one calls ShowSyllabus or ShowAssignments on the current Instance.